The WebView2 failure handling in the main window hard-codes the error code string "CS-HOST-02" in two places. That literal can drift from the codes used elsewhere in the desktop app. It should come from the app's shared set of diagnostic error codes, so support and logs stay consistent.

In the WebView initialisation path of MainWindow, two catch blocks report problems through _vm.ReportWebViewProblem. One handles WebView2RuntimeNotFoundException and the other handles any other exception. Both pass the literal "CS-HOST-02" and differ only in the user-facing message, NoWebView versus WebViewFailed, as the existing comment says. A typo or a renumbering would quietly split the two paths, and nothing ties the string to the codes the rest of the app uses. I'll pull in the diagnostics namespace and use ErrorCodes.WebViewMissing in both places. I'm not inventing a local constant, because the shared table is meant to be the single source.

I still need to confirm that ErrorCodes.WebViewMissing resolves to "CS-HOST-02", so behaviour and anything keyed on the code stay unchanged. Both branches should keep the same code on purpose. A test could force each failure path and check that the reported code equals ErrorCodes.WebViewMissing.